In a challenge run, pausing and choosing Restart goes straight back to the countdown without the old run's clock. The path where the player picks Quit, answers "no" at the confirmation and then picks Restart from the pause menu is not covered anywhere. It should behave exactly like a direct restart. The countdown should show the players placed as after a plain restart, with no leftover run clock. Declining the quit should not leave anything behind. The end-to-end pause test should walk this path and check it, so a regression here is caught.

The end-to-end pause test drives the host with a key script and then checks the screens visited and what each `show` printed. Its challenge section pauses a run, restarts it (with no confirmation question, as challenge mode does), and checks the countdown. It then plays on, pauses, chooses Quit, answers yes with LeftArrow and Return, and checks that the menus show no run clock. Between those two moments it never declines a quit. Backing out of the confirmation and then restarting is a separate path through the pause and confirmation screens. It could leave state behind that a direct restart never meets, such as the old clock or players not reset. The fix for that path probably lives in the pause handling, which still needs a look. The test is where I want the path pinned.

I add one more round to the challenge script, before the final quit. It plays on for a while, holds W, presses Escape to pause, and presses UpArrow to reach Quit, then Return. At the confirmation it presses Return alone, which should take the default "no" back to the pause screen. Then UpArrow moves to Restart, Return confirms, and after 60 frames it shows. The expected screen sequence gains ChallengePlayScreen, PauseScreen, PauseConfirmation, PauseScreen and ChallengePreGameState before the existing final run. That makes the decline visible as a return to PauseScreen rather than a move to PostGameState.

For the checks, the clearest statement is that this restart matches the earlier one. The countdown shown at index 9 comes before the first restart. I assert that the player positions at the new show, index 12, equal those at index 9, just as index 11 already does. I also extend the no-clock check, the regex for a `dd:dd.ddd` label, so it runs over both index 12 and index 13. The countdown after the declined quit and the menus after the real quit must both be free of the old run's clock.

Adding a show moves every later one up by one. The options screen check for "Allow pause [off] *" moves from index 12 to 13. The check that the ignored pause button shows no "Paused" moves from 13 to 14. The earlier indices and the checks at 10 and 11 stay as they are. I have to get this shifting right. An off-by-one here would make the old assertions test the wrong screen and pass or fail for the wrong reason.

One edge case is where the cursor sits on return from the confirmation. I am assuming it is back on Quit, so a single UpArrow reaches Restart. If it lands elsewhere, the screen list will fail with a visible mismatch rather than go quietly wrong. The frame waits copy the neighbouring rounds: 240 frames of play, 100 frames holding W, and short pauses between keys. That way the run behaves like the ones already proven stable.